When a camera's auto clipping is off, calling EnableAutoClipWithNearDistance with a near distance equal (within tolerance) to the current NearPlaneDistance does nothing. Auto clip is never turned on, and no change event fires. Enabling auto clip should always take effect when it is currently disabled. Only genuinely redundant requests made while it is already on should be skipped.

Right now EnableAutoClipWithNearDistance returns early whenever the requested distance is within DoubleTolerance (1e-4) of NearPlaneDistance. That check treats "same distance" as "nothing to do". It ignores whether auto clipping is actually active. So a caller who disabled auto clip with DisableAutoClip and then re-enables it at the same distance gets silently ignored: the implementor is never told, and the changed event never fires. The camera has no record of the auto-clip state at all.

I'll keep a private autoClip flag on the camera. EnableAutoClipWithNearDistance sets it after forwarding to the implementor, and DisableAutoClip clears it. The early-return then needs both conditions: auto clip already on and the distance within tolerance. That keeps the de-duplication for the real no-op case. Asking the implementor is an alternative, but I'm not sure it exposes the state, so tracking it locally is simpler. The flag starts false, which I assume matches a new camera; that still needs a check. Tests should cover: disable, then enable at the same distance, which fires the event; repeated enable at the same distance, which fires once; and enable at a different distance, which always fires.